The database context used by the EF6 persistence layer has been renamed to carry the Colibri name, matching the read-only Colibri connection it is built on. The generic entity repository still creates and accepts the context under its old Selratia name, so it no longer lines up with the repositories that call into it, such as the folder repository and a new repository for job results. The generic repository should work with the renamed context everywhere it opens one or receives one, and behave exactly as before. It should also accept filter predicates that callers build with LinqKit's predicate builder.

Today every entry point in EntityEf6Repository that needs data opens its own context by constructing SelratiaDbContext over userDbConnection.ReadonlyColibriDbConnection and typing it as ISelratiaDbContext. That covers GetAllAsync, both GetSingleAsync paths, GetByFilterAsync, the bulk save, Edit and the count loop. GetAllAsync, GetSingleAsync and GetByFilterAsync also have an overload that takes an ISelratiaDbContext from the caller. The folder repository uses that overload to run GetByFilterAsync and its recursive LoadChildren against one shared context. The private helpers GetIQueryable and the private GetSingleAsync are typed against the same interface.

The context class and its interface now use the Colibri name, so the old types no longer fit. The connection property was already called ReadonlyColibriDbConnection, so the context was the one piece still on the old name. Because the context-taking overloads are public, their parameter type is part of what other repositories compile against. The folder repository already opens ColibriDbContext and passes IColibriDbContext into LoadChildren and GetByFilterAsync. The new result repository is meant to share a context with jobs in the same way. If the generic repository keeps the old interface, none of those calls line up.

I could leave the old interface in place as an alias, or add a second set of overloads for the new type. Either choice leaves two names for one context, and every shared-context caller would have to guess which one to use. I'll change the type in every place instead: each local `using` declaration, each public overload parameter, and the two private GetIQueryable helpers. The method names, parameter order and return types all stay the same. The only thing that changes for callers is the context type they pass in.

Behaviour should not move at all. The empty-list save still returns 0 without opening a context. Edit still opens a context on the read-only connection and calls SetAsModified before disposing it. The filter, include, order, skip, take, group and having logic in GetByFilterAsync is untouched. The DataLoadingContext in the private GetSingleAsync is still created per call and disposed when it ends. The file also needs the LinqKit.Core namespace alongside LinqKit. The base repository is gaining a GetSplitExpressions overload that takes an ExpressionStarter, the start value of PredicateBuilder.New. Predicates built that way are probably in the types this file's filter methods receive, and the namespace import lets them compile cleanly here.

Beyond this file, the folder repository switches its context construction and the LoadChildren signature. The abstract repository base turns GetPredicateExpression from abstract into virtual, with a default of GetPrimaryKeyExpressions(filterSet), so a repository like ResultEf6Repository only overrides what it needs. The base also gets the ExpressionStarter overload of GetSplitExpressions, which forwards to the existing one with a default chunk size of 200. Any other repository or service that still names the old context type will need a look, since it will no longer compile.

For tests, I want to pin down a few things. GetAllAsync, GetSingleAsync and GetByFilterAsync should return the same results whether they open their own context or are handed an IColibriDbContext. A filter built from PredicateBuilder.New should flow through GetByFilterAsync and produce the expected rows. Saving an empty list should still return 0, and a folder-tree load through the shared-context path should still walk its levels as before.